RecorderForm's event wiring has grown a lot of ceremony. Nearly every button and menu item goes through its own private handler sub whose body is a single call into the tape GUI or the form. Among them are record, stop, play, rewind, fast-forward, thumb down and up, new, close, email, send, exit, register and send queue. To find out what a control does, a reader has to jump from the AddHandler or MenuItems.Add line down to a separate method. I want each of these trivial actions visible right where it is wired. Behaviour must not change, and handlers with real logic should stay as they are.

Right now the constructor attaches the transport buttons (pbRecord, pbStop, pbPlay, pbRewind, pbFF) and the thumb's MouseDown and MouseUp to private subs with the full (sender, e) signature. Each of those subs forwards to one aTapeGUI method: pressRecordButton, pressRecordInsertButton, pressPlayButton, pressRewindButton, pressFFButton, thumbMouseDown and thumbMouseUp. The placeCommand buttons for New, Close and Email, and the File and Tools menus built in createMenu, work the same way. newClick, closeClick, emailClick, sendClick, exitClick and registerClick are all one-liners, and sendQueueClick has two lines. They call insertFile(""), close(), emailIt(), sendToSonnet(), Close(), register(), or build a SendQueueForm and call ShowDialog. The indirection gives nothing back, and it pads the region with boilerplate.

VB supports relaxed delegate conversion, so a parameterless lambda can be passed wherever an EventHandler or MouseEventHandler is expected. That lets me write Sub() aTapeGUI.pressPlayButton() straight in the AddHandler call, and the compiler drops the unused sender and e. MenuItems.Add(String, EventHandler) takes the same kind of lambda. This keeps the action next to its control, and each trivial wrapper can go. I am not moving to a shared dispatcher, a Handles clause or a table keyed by control, because that would add structure when the goal is to remove it.

Not everything qualifies. thumbMove reads e.X and checks isThumbMouseDown, so it keeps its signature and stays a named method. openClick runs a file dialog, and jobStatusClick, settingsClick, volumeClick, patientIDLeave and portnexusClick hold real logic, so I leave them alone. register() stays a private sub because it has substance. Only the registerClick shim goes, and the Register menu item calls register() through a lambda.

Send queue needs some care. The old code built a local SendQueueForm and called ShowDialog on it. Inside a single-line lambda I can write Call New SendQueueForm(aTapeGUI).ShowDialog(). VB does not accept a statement that starts with New, so the Call keyword is what makes this parse. The behaviour stays the same: a modal dialog opens and its DialogResult is discarded. For Exit, Sub() Close() inside the form still resolves to the form's own Close, since the lambda closes over Me. That keeps it separate from aTapeGUI.close(), which ejects the tape.

One trade-off matters. A lambda added with AddHandler cannot later be removed with RemoveHandler, unless the delegate instance is kept somewhere. I should check that nothing in the project detaches these handlers. Probably nothing does, since they are wired once for the life of the form. New and Close are each wired in two places, the placeCommand buttons and the File menu, so after this change each gets its own lambda. Keeping the calls identical in both places matters: insertFile("") for New, and close() for the tape.

There is no logic change here, so what needs checking is wiring, not algorithms. Each transport button, both thumb events, each placed command and each menu item should call the same aTapeGUI method as before. Exit should close the form, Send queue should open the modal SendQueueForm, and Register should show the registration prompt. The project should build cleanly with no unused-member warnings for the old handler names. A search should confirm that none of those names is still referenced anywhere.